The Gen3 threshold-configuration sequence parameters (SeqG3ThrCfg* and SeqEndAddress) don't declare their SCPI commands the same way as the other PCIe sequence models. They are tagged as enum-type commands for the PG module. Yet they are numeric values that are only ever set, and they belong to the pulse pattern generator. The Gen1, Gen2 and Gen2 recovery sequence models are being brought to one consistent declaration. This model should be declared the same way so every ":LTR:SEQ:DES" and ":LTR:SEQ:END:ADDR" write is classified and routed to the right module. The argument text each step sends must not change.

Right now every parameter in this model calls SetScpiSetCommandFormat with ScpiCmdType.ENUM and ModType.PG. That covers the eight step durations from SeqG3ThrCfgDQuiet through SeqG3ThrCfgLActive, plus SeqEndAddress. All of them are ParamULong values. The step lambdas build a numeric string: "index,state,generation,#H" followed by the value in hex, and the SeqEndAddress lambda builds "#H" followed by the value in hex. Calling a plain integer an enum command is a mismatch, and PG is probably not the module these sequencer commands belong to.

The other sequence models show the same kind of inconsistency. The Gen1 and Gen2 sets use SET_COMMAND with SGSEQ. The Gen2 recovery set uses ENUM with PG, like this one. Those files are all moving to S_ONLY with PPG. I'm using that pair here too so that every ":LTR:SEQ:DES" step and the end-address write are classified and routed the same way, whichever generation's model is active. S_ONLY fits because nothing here queries the instrument back. I'm not inventing a new type or module for this one file. Leaving the generations on three different declarations is the cause of the problem, not an option.

The change to the nine SetScpiSetCommandFormat calls is only their two enum arguments. The command strings stay exactly as they are. So do the SetScpiSetCommandArgFormat lambdas, the defaults, the PTN_MAX/PTN_MIN bounds, and the 508/0 bounds on SeqEndAddress. This model's using directives include Framework.SocketServer, Framework.Param.ParamState, JTL_RS and JTL_Library, which the code here probably doesn't need. I'm dropping them to match the other models and keeping Framework and Framework.Param. I still need to build to confirm nothing in this file depends on those namespaces.

For edge cases, the arguments keep their current behaviour. SeqG3ThrCfgPActive and SeqG3ThrCfgLEntry still read "PollingActiveTsPtn" and "LoopbackEntryTsPtn" each time the argument is built. Only the exact text "TS1" picks the TS1 state, and anything else picks the EQTS1 variant. Step 7 (LEntry8G) and step 8 (LActive) pass GEN3, while steps 1 to 6 pass GEN1. The durations are cast to int and formatted as at least five hex digits. The 200000 default of LEntry8G is 0x30D40, so it still fits five digits. SeqEndAddress uses at least three digits, and its 508 maximum is 0x1FC, so it stays within three.

Other things need a look alongside this. Whatever dispatches commands by ScpiCmdType and ModType should handle S_ONLY with PPG for ParamULong the way the sibling models now expect. Anything that filters parameters by the old ENUM/PG pairing, for example when refreshing or resending settings, should also be checked. Any models not yet converted should get the same treatment so no sequence parameter is left on the old declaration.

A test should check that each of the nine parameters reports S_ONLY and PPG with its original command string. It should also check that the argument text is unchanged at the defaults. For example, SeqG3ThrCfgDQuiet should produce "1,<state>,<gen>,#H003E8", SeqG3ThrCfgPConfig should give "#H0C000", and SeqG3ThrCfgLEntry should give "#H00014". SeqG3ThrCfgLEntry8G should give "#H30D40" with GEN3, and SeqEndAddress at 28 should give "#H01C". Finally, the test should switch the two pattern enums between "TS1" and another value and confirm that the state selection follows them.